The edit form crashes or half-saves when fields are wrong. If the cédula, valor or meses box is empty or holds letters, pressing Actualizar throws while parsing, and fields assigned before the throw stay changed. The edit form should refuse instead, showing the same "fill in the field" or "numbers only" messages the add form uses, and leave the card untouched. A cédula above the 32-bit limit, such as 2400000001, should be accepted. The interest rate should round-trip on machines whose culture uses a comma decimal separator.

Today `BT_actualizar_Click` calls `actualizacionDatos` straight away. That method first runs `valorMensual`, then assigns `informacion` field by field with `int.Parse` and `double.Parse`. An empty or non-numeric `TB_cedula`, `TB_valor` or `CB_meses` throws midway. For a bad cédula, `Nom` is already overwritten at that point, so the card ends up partly edited. I want to check before any parsing. If any of the three boxes is empty, I show `Res.msjllenarCasilla` with `Res.msjError` and return. If any fails `CS_validacion.soloNumeros`, I return, since that helper probably shows its own "SOLO SE ADMITEN NUMEROS" box, judging from the add form's tests. Wrapping the parse in try/catch would still leave a partial update. Checking up front keeps the form open and unchanged.

The cédula is stored as `int`, and `CS_informacion` already notes that it can't hold IDs above Int32.MaxValue. So `Ced` becomes `long` there and in its constructor. This form then parses with `long.Parse`, and the add form with `Int64.Parse`. The add form should also validate `CB_meses` with `soloNumeros`, which it currently skips.

The rate is a different problem. `TB_interes` is filled with `Inte.ToString()` and read back with `double.Parse` in the current culture. Under es-ES a value like 0.05 can't be relied on to round-trip through the text box. I'll write it and read it with `CultureInfo.InvariantCulture` everywhere the rate is parsed, including both `valorMensual` methods. Valor and meses stay culture-dependent, but `soloNumeros` should keep them free of separators. Tests should cover: an empty valor and a "dos mil" valor on the edit form, each showing only its message and keeping the form open; a 10-digit cédula surviving into the edit form; a "seis" meses on add; and rate parsing under es-ES. Test setup should pin CurrentCulture to invariant.